Running a deployment script against a live Oracle database leaves a connection session open afterwards, whether the script succeeds or fails partway with an error such as ORA-00955. Every script run should close its session so that sessions do not build up over repeated runs or in test suites.

In SchemaCompareOracle, the script runner creates an OracleConnection, opens it, splits the script into single statements and runs each through an OracleCommand from con.CreateCommand(). Neither the connection nor the commands are ever disposed. Whether the script succeeds or ExecuteNonQuery throws, the session lingers until finalization. The fix is to make both the connection and each command `using var` declarations, so they are disposed whether the loop finishes or throws. Because there is no transaction, statements that already ran stay applied on failure, and disposal does not change that.

The tests should check this through OracleConnection.OpenSessions, which the test project probably gets from a fake or counting connection. It should be zero after a normal RunScript in the live job test. It should also be zero after the run that fails on a duplicate CREATE TABLE, where the ORA-00955 is still expected and FIRST still shows up as the leftover object.